The Closet script carries redundant casts. The generic GetComponent<T>() already returns the requested type, yet its results are passed through "as SkinnedMeshRenderer" and "as ParticleSystem" anyway. This adds noise, can trigger compiler or IDE warnings, and hides the real typing. I want these lookups cleaned up so they read plainly, with no change to behaviour.

In Closet, SetSubType fetches the SkinnedMeshRenderer for the RevolvingDoor_LOD0 and RevolvingDoor_LOD1 children and tints both materials with objectColors[closetType]. Awake fetches the fx_dust ParticleSystem. Each call uses the generic GetComponent<T>(), whose static type is already T, and then adds an "as T" cast. An "as" from a type to itself is a no-op. It only adds clutter and probably some redundant-cast warnings. Dropping it keeps the same values, including null when a component is missing, because "as" never changed that. The Find lookups, color assignment and animation speed settings stay the same.

The same leftover pattern shows up elsewhere: Compass.SetSubType, both Door lock methods, the gameObject cast in Bomb, the CharacterCore element cast in ObjectFactory, and the Camera cast in RoomUIArrow. I'm tidying all of them together so the style stays consistent. I'm not switching to a non-generic GetComponent with an explicit cast, because that would move backward. Since only redundant casts go, nothing observable changes, so a build with no new errors or warnings plus a quick play check is enough. The check should confirm that closet colors per subtype and the dust effect still work.